The bounce-distance calculation uses short, opaque local names, `fak`, `zw` and `zw_i`. They don't say what each quantity represents, so the method is hard to read or check. I want the locals renamed to describe their meaning, keeping the result exactly the same. This matches a wider naming cleanup across the library.

The loop goes over each bounce i from 1 to `bounces`. For each one it takes `friction` to the power i as a per-bounce scaling factor. It then adds up a distance for the segment between `bounceTimes[i]` and `bounceTimes[i + 1]`. That sum has three parts: a partial first frame weighted by `1 - bounceTimes[i] % 1`, whole frames that each contribute `windage` raised to the frame index, and a partial last frame weighted by the fractional part of `bounceTimes[i + 1]`. Finally `a0` grows by the factor times the segment sum. The names `fak`, `zw` and `zw_i` hide all of this, so I'm renaming them to `frictionFactor`, `segmentTravel` and `frameTravel`.

This is purely a rename. Every expression, bound and accumulation order stays the same, and `y_i`, `startTimeElem`, `endTimeElem` and `timeCount` are untouched. I'm leaving the loop structure alone, because restructuring risks changing floating-point results. A test should pin the returned `a0` for a few inputs with several bounces, including bounce times that are whole numbers, and check that it matches the current output exactly. The other renames in the library follow the same idea.